Server tasks today only serve ordinary queued work. There is no clean way for the server to make a task for its own background work, such as the deleted-spaces cleanup saga, and show its progress. Such a task needs a space, a description, a weight, and a log kept under the saga's correlation id rather than the task id. It also needs to move from queued to executing to success, and to cancel properly. A task that never started should cancel at once, while a running one should wait for its processor. Without this, a saga's work stays invisible and cannot be cancelled.

Right now a server task is built only from an id, a name, a JSON arguments object and a queue time. Callers set the state, description, error message and parent id from outside. The task's log is always looked up under its own id, because `GetCorrelationId` returns a new correlation id made from `Id`. The task has no notion of weight, of which node or server version runs it, or of start and completion times. It has no behaviour for moving through its states, so every caller pokes `State` directly and nothing guards against finishing a task twice.

The cleanup saga needs a task it can create itself and whose log sits under the saga's correlation id. That way, the saga's log entries and the task's log are the same thing. I am adding a second constructor that takes a space id, a `ServerTaskId`, a name, a description, a queue time, a weight and an optional correlation id. It delegates to the existing constructor with an empty arguments object. `GetCorrelationId` then prefers the stored `CorrelationId` and falls back to the id, so existing tasks keep their current behaviour.

I could keep setting `State` from the saga handlers. Instead I want the transitions on the task, where the rules can live in one place. `Queue`, `StartExecuting` (recording server version, start time and execution pipeline), `Complete` and `Cancel` keep those fields privately set. Cancelling is the subtle one. A queued task, or one whose processor has already taken the cancel in, becomes Canceled immediately and gets a completed time. Otherwise it goes to Cancelling and raises a cancelling domain event, so something else can tell the processor to stop. Both `Cancel` and `Complete` throw a `DomainException` if the state is already completed. I rely on `IsCompleted` and on a Cancelling state existing in `ServerTaskState`, and I should confirm both. I keep the raised events in a private list. `TakeDomainEvents` hands them over and clears the list, so nobody publishes the same event twice.

Elsewhere, the database context has to serve server tasks out of the document store. Tasks that are added or updated there should be written when the context saves, and the context has to gather their domain events for publishing. The saga's handlers then have to create, start and complete the task through these methods. I also need to check that whatever serialises server tasks copes with the new private setters.

A test should run the saga end to end over a couple of deleted spaces. It should check that the task it made is named DeleteSpaces and is Executing after the start command. After all messages are handed on, the task should be Success, the deleted-space records and their projects should be gone, and the log under the task's correlation id should be finished. Separate cases should pin down cancellation: a queued task is Canceled immediately, and a running one is Cancelling and raises exactly one event. Finishing a task that is already finished should throw.